The main-page test for the new-equipment notification only checks the notice text. It does not check that the newly unlocked equipment can actually be used in the Equipment Shop, or that items still locked stay locked. An unlock that is broken in the shop would go unnoticed. The test should cover the shop as well.

Today the test sets myFinalLevel to 1 in EncryptedPlayerPrefs and goes to the main page. It asserts that the "NewEquipment: New equipment unlocked!" notice appears. Then it marks the notification seen and checks that the notice is gone. Nothing opens the shop, so the test never checks the state the notification describes. I want to open EquipmentShop before the notice is dismissed, wait 0.1 seconds, and send OnClick to ShieldTab. On that tab I'll assert three things: the Shield1Btn object exists, the screen no longer contains the Shield1UnlockAt hint, and the Weapon2Locked marker is still active.

That last check matters. It shows the unlock is limited to what level 1 grants, and is not a blanket unlock. I use GameObject.Find for the button, which probably returns only active objects. For Weapon2Locked I use TestGame.Find plus activeSelf, because that marker may sit on a tab that is not currently shown. The names and the wait are probably enough for the shop to open, but that still needs a look when the test runs.